Two problems in the ADO.NET layer. After a commit or rollback, starting a new transaction on the same connection does not behave correctly. Binary columns such as a PostgreSQL bytea sometimes come back as a generic object type rather than as a blob. Both should work as expected.

In the commit and rollback methods, FSqlTransaction.Commit() or Rollback() is called, but the field keeps pointing at the finished transaction. Everything else keys off FSqlTransaction != null, so a later commit or rollback would act on a dead transaction. The next transact_start probably also sees stale state. I'll clear the field to null right after each call. That makes null mean "no active transaction" again, and the existing guards can stay as they are. A test should run start, post, rollback and expect count 0. It should then run start, post, commit on the same prepared statement and expect count 1.

For field info, the switch maps the provider type. Only gisDataTypeUnknown currently falls through to the fieldType check for byte[] or SqlBinary. A bytea column probably lands on gisDataTypeObject first, so that check never runs. I'll let Object fall through to the same check too. That way real binary arrays become Blob, and other Object types are left alone. A test selecting decode('0102','hex') should report a Blob.